In free-for-all rooms, players never spawn at the last B spawn point. The other points are not chosen evenly either, with some picked twice as often as others. Every spawn point in both team lists should be equally likely.

Outside the tutorial room, the free-for-all branch treats the A and B lists as one pool. It draws from a range that is symmetric around zero and then takes the absolute value. UnityEngine.Random.Range with int arguments excludes the upper bound. So with 4 A points and 4 B points the draw runs from -6 to 5, and the absolute value falls in 0 to 6. Index 7, the last B point, can never come up. Index 0 and index 6 each come from only one draw, while 1 to 5 each come from two.

The fix is to draw directly from 0 up to the combined count, using the exclusive bound instead of fighting it. That gives every index one chance. The existing split on teamASpawnPoints.Count stays as it is. The B side probably subtracts the A count, which I should confirm. The comment's worked example needs updating too. If both lists are empty, indexing still fails, just as it did before. A test should check that all eight points are reachable and that the draws are roughly uniform.